The core bearing-capacity tests are too forgiving to catch real mistakes. The shared comparison helper accepts a 0.02% relative error, which hides small slips in the formulas. The Meyerhof–Hanna layered case uses a square footing, so it cannot tell B/L from L/B in the shape factor. The Terzaghi input check is probed only with a negative value, never with zero. I want tighter default checks, a footing case that actually exercises the B/L ratio, and the zero boundary covered. The Richards case, which knowingly carries a small π error, should still pass.

Right now every numeric assertion in these tests goes through `Near`, which allows a difference of 0.0002 times the expected value plus 1e-6. For values around a few hundred kPa that is several hundredths of a unit. A wrong constant, a rounded intermediate or a misplaced factor can slip through. The reference values are computed in Double from closed-form expressions, so the code under test should match them much more closely. The remaining noise is mostly Single-precision arithmetic, which is good to about seven significant digits. A default relative tolerance of 0.00002 still sits comfortably above that noise and is ten times stricter than today.

Tightening the default everywhere hits one known exception. The Richards, Elms & Budhu routine converts degrees to radians with π written as 3.141516 instead of the true value. That error is about 2.5e-5 relative, which is just above the new default, and it feeds into Nq, Nc, Plim, the critical acceleration and the displacement. I don't want to fix that constant as part of this work, and I don't want to weaken the whole suite for its sake. So `Near` takes an optional relative tolerance that defaults to the strict value. The Richards assertions pass 0.0002 explicitly, and a comment next to them explains why. That keeps the reason for the looser check local and visible.

The Meyerhof–Hanna sand-over-clay case uses B = L = 2. The clay shape factor 1 + 0.2B/L then equals 1.2 whichever way the ratio is taken, so an inverted ratio would go unnoticed. Changing L to 4 gives B/L = 0.5 and a factor of 1.1, while 0.2L/B would give 1.4. The punching coefficient does not change: q2/q1 uses ½γB·Nγ with B still 2, so Ks stays 4.76 and `qfa(30)` keeps the same expectation. The other terms do not depend on L: γ(D + H), the punching term γH²/B·(1 + 2D/H)·Ks·tanφ, and −γH. I recompute qb as 30·5.14·1.1 + γ·1.5, and the comment figures become 196.62 and 225.1. The comment should now describe a 2×4 footing, not a square one.

For Terzaghi, the test checks that a negative last argument throws. The natural boundary is zero, and a check written as `< 0` instead of `<= 0` would pass the current test. Passing 0 instead of −1 pins the boundary exactly. If validation in the Terzaghi code only rejects strictly negative values, it will need a look so that zero is rejected too. The other throw case, with 0 and 100, stays as it is.

Other assertions in the file now run at the stricter default. Some of them compare against hand-rounded constants, such as 26.38 in the Terzaghi case or 5.14, and may turn out to sit close to the new limit. I need to run the whole class. Any failure must be traced to either a real discrepancy or an over-rounded reference, and I should not quietly loosen the limit.

In summary, the tests should fix three things. First, results match closed-form values to 2e-5 relative unless a documented reason says otherwise. Second, the layered case tells B/L apart from L/B. Third, a zero in the Terzaghi argument is rejected.